The helper that builds credit/debit notes has a few readability problems. The 250000 consumer threshold for E32 notes is written as a bare literal instead of reusing the single value the rest of the project already relies on, so the two could drift apart. A variable named as if it held a local-currency amount actually holds the stored line amount in invoice currency. The item list is copied for no reason before assignment. The goal is clearer code with no change in output.

Today, when the modified NCF is an E32 and the note total converted to local currency is below 250000, the note drops RNCComprador. The comparison uses a hard-coded 250000m. I want it to use the project's shared consumer threshold instead, which is why the file needs the strategies namespace. The && still short-circuits, so ToLocal runs only for E32 notes. The comparison stays a strict less-than. Output is unchanged only if the shared value really is 250000, and I need to confirm that.

In the item loop, the stored line amount goes into montoLStored. It is then rounded as a foreign amount and converted to local currency, so the "L" suggests the opposite of what the value is. I am renaming it montoGuardado to match MontoItemGuardado. The arithmetic stays the same: montoE, montoL, and both unit prices are still derived from it, and the Cantidad > 0 guard still prevents division by zero. At the end, detalle goes to DetallesItems without ToList(). That only compiles if detalle already has the property's list type, which it probably does. The difference is that the property now holds the same list instance instead of a copy, so I need to check that nothing modifies detalle after the assignment.

The same cleanup applies in the sibling helpers: cantidadLocal becomes cantidad, cedidoExtranjera becomes cedidoLocal, descuentos becomes recargos where the filter selects "R", and a few other minor tidy-ups. Tests should cover these cases. An E32 note just under 250000 in local currency loses the buyer RNC, one at exactly 250000 keeps it, and a non-E32 note keeps it. A line with a stored amount should still produce the same MontoItem and prices in both currencies.